The multi-mode read data handler keeps the index of the cycle it is processing in a private field. It sets this field in the cycle loop and reads it back deep in the column processing, where it is stamped onto each ReadAcquiredData. Because of this, the cycle number attached to emitted data depends on hidden mutable state. It could be wrong if the handler is reused or entered twice. The cycle index should travel with the work that needs it, so each data block reliably carries the cycle it came from.

Right now the loop over args.StartCycle - 1 to args.EndCycle assigns mCurrentCycle = i and then calls ProcessCycle. ProcessCycle calls ProcessColumn, and that one builds a ReadAcquiredData using mCurrentCycle as the 0-based cycle index. Nothing between the loop and the constructor needs the field except that one read. So the field is just a side channel for a value the call chain could pass itself. The risk is that the cycle reported with the data depends on instance state. That state stays set after a run finishes, and it would be clobbered if two reads ever overlapped on the same handler instance. Whether that can happen depends on how the instance is shared, which I still need to check. I'd rather not rely on it.

I'll drop the field and add an int cycle parameter to ProcessCycle and ProcessColumn. The loop passes i through, and ProcessColumn hands that to ReadAcquiredData. The value stays the same 0-based index, so consumers see no change in meaning. Both methods are private, but I should search for any other callers or other uses of mCurrentCycle. ProcessRow probably doesn't need the cycle. A test should run a read with StartCycle greater than 1 over several cycles. It should assert that each DataReady event carries StartCycle - 1 through EndCycle - 1 in order, matching the CycleDataArray entry it came from.